GainItemPopup's handling of gained rewards has small bits of needless ceremony. In the Decoration and Artifact branches, the looked-up item goes into a one-use local before it is handed to the request-reward container. The Caretaker icon pivot is also built into a temporary before being assigned. I want these tidied so the code reads directly, with no change in behaviour, matching similar cleanup across the project.

Right now, the "Decoration" case calls DecorationController.GetUserDecoration((int) gainAmount), keeps the result in a local named decoration, and passes that to _requestRewardContainer.SetDecoration. The "Artifact" case works the same way with ArtifactController.GetUserArtifact, a local named artifact, and SetArtifact. In the Caretaker branch, the icon size is scaled by ImageCaretakerIcon.pixelsPerUnit, a Vector2 pivot is computed from the sprite pivot divided by that size, and the result is held in newPivot before being assigned to _iconRectTransform.pivot. None of these locals is read again, so I can inline each one into its single use.

Evaluation order stays the same. Each lookup still happens after the container is activated and before SetDecoration or SetArtifact runs. In the Artifact case, the achievement update still comes after SetArtifact. The pivot math is unchanged, including the case where a size component is zero. The same one-use-local pattern for pivots appears in another view, so I'm handling those in the same pass. This is purely a readability change, so no new test is needed. Existing coverage of the popup showing decoration, artifact and caretaker rewards, and of the caretaker icon pivot, should pass unchanged.